Several test classes repeat the same setup helpers. Each one has its own copy of the free-port probe with a TcpListener on the loopback address, and the MariaDB connection string is also written out in more than one place. The tests should share one definition of each, so a fix or change only has to be made once.

The ReadingServerFixture constructor picks its port inline. It starts a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint, stops the listener, and uses that number for both Url and the ReadingServer.Server. ToolsTests has a private FreePort with the same body. RemoteTests repeats the MariaDB string that CysaniaTests keeps as a private const. I am moving to one shared FreePort that the fixture and ToolsTests call as DicomJobsTests.FreePort(). It probably needs to be internal or public static, which I still have to check in DicomJobsTests. I am also making CysaniaTests.MariaDb internal so RemoteTests can reference it instead of a copy.

With the probe gone from the fixture, its System.Net.Sockets using has nothing left to serve, so it goes. System.Net stays because of the other uses. The helper keeps the same probe-then-stop behaviour, so the small chance that another process takes the port before the server binds to it stays as it is. The existing fixture and ToolsTests tests still running against a free port is the check.